The system-link launch screen no longer builds because it still uses the old enum names for session type, game type and player count, and it imports GameWork namespaces it doesn't need. It should use the current names and behave as before: always a system link session, one player for the single-player campaign, otherwise up to four.

Right now, when this screen launches, it sets the selected arena and then forces Params.SessionType to ESessionType.SystemLinkGame. If Params.GameType equals EGameType.GameType_Singleplayer, it sets MaxPlayers to ENumPlayers.Players_OneOnly. Otherwise it sets Players_TwoFour. Those members are no longer in the current enums. The single-player campaign is now EGameType.OldCampaign, which the simulation maps to CampaignGameType. The session type member is SystemLink, and the player counts are One and Four. I'm changing only the member names, not the logic. I'm also dropping the GameWork.Rendering, GameWork.Scripting and GameWork.Rendering.Portable usings, which this file probably doesn't use. I'll confirm that by building. The comment "two to four" still describes the else branch. Four is the matching cap, provided the ENumPlayers semantics work that way, which I should check.

After the rename, several cases need a test. An OldCampaign launch from this screen should get SessionType SystemLink and MaxPlayers One. Any other game type, for example Deathmatch, should get MaxPlayers Four. The message should still carry its own copy of the parameters and not the shared instance.